The test that checks a missing product key also asserts that reading the ProductKey, ServerKey and Client product settings through the config command fails. That ties it to stored configuration state. It should check only that a null key is reported as a product-key failure.

Today LicenceCheckFindsNoKey does two things. First it loops over ProductKey, ServerKey and Client and asserts that ComHelper.ExecuteConfigCommand with REQUEST_FUNCTION.PRODUCT and REQUEST_METHOD.GET returns a false ReturnCode. Only then does it call LicenseHelper.CheckProductKey(null) and assert Fail with ProductkeyProblem. The loop is about what the product configuration store holds and how that command answers, not about the licence helper's verdict on a null key. So whether the test passes probably depends on leftover configuration or on how the command reports an empty GET.

I am dropping the loop rather than trying to clear or seed product settings first. The check that matters is the helper's response to a null key, and that needs no configuration state. A neighbouring test file is being trimmed of environment-dependent checks in the same spirit. What the test should pin down stays the same: a null key gives LICENSE_STATUS.Fail and LICENSE_ERROR.ProductkeyProblem. If the config command's GET behaviour needs coverage, it belongs in its own test, which still needs a look.